When hovering over the two copy buttons in the main form, the status bar shows each button's description on the other one. The perpendicular-copy text appears for the parallel-copy button and vice versa. Each button should show its own description so users aren't misled before clicking.

In frmMain, when sw is 0 the handler selects on Index and writes a description into ToolStripStatusLabel1. Index 0 currently gets the text about copying the displayed soil-layer data in the direction perpendicular to the normal line. Index 1 gets the text about copying each perpendicular soil layer in the parallel direction. The buttons these indices refer to are the other way round, so the hints are swapped. Index 2, the automatic ground-surface calculation, is already right.

The smallest fix is to swap the two Case labels, keeping each comment next to its text. I could instead swap the strings or reorder the button array, but the array's order probably drives the click handling too. Changing it there risks breaking behaviour, while this handler only sets the hint text. Someone still needs to check that the click dispatch for indices 0 and 1 is right and that no tooltip repeats the swapped texts. A test should confirm that hovering each of the first two buttons shows its own description.